The invoice forms each call differently named AmountFormatter helpers for the same conversions. This file uses RicercaNumero to round grid amounts to a number of decimals and FormatVatCode to turn a line VAT code into text. Sibling forms use FormatWithDecimals, FormatDecimals, FormatCode, StripFormatting or ToInvariantDecimalText for the same jobs. Each form should use one consistently named helper per operation, so that grid amounts and VAT codes are saved the same way everywhere and future maintenance touches a single, clearly named routine.

Today this form fills the invoice row fields from the grid. Field3 comes from column 5 rounded to 2 decimals, and Field8 comes from column 4 rounded to AppState.PaymentTermsDays decimals. Both go through AmountFormatter.RicercaNumero. The name is unclear and does not say what it does. When the "aliquota" slots are written, the VAT code is turned into text with FormatVatCode. Sibling forms make the same calls but use other names, so it is hard to be sure they behave the same.

I'll switch both rounding calls to AmountFormatter.RoundToDecimals, keeping the same arguments: column 5 with 2, and column 4 with PaymentTermsDays. I'll also switch the VAT code conversion to AmountFormatter.IntToText. The other invoice forms are moving to the same two names. Their decimal-normalising calls also converge on NormalizeDecimalText, which this form already uses for Field12. I could keep a local alias here, but then the naming would stay split, so I won't.

The risk is behaviour drift. RoundToDecimals has to give the same output RicercaNumero gave for blank cells, comma decimals and values needing rounding. IntToText has to give the same text FormatVatCode gave for each code, because that text goes to sx_Replace with a fixed size of 1024. I still need to check whether any callers of the old helpers remain elsewhere before those helpers can go. Tests should pin down the rounding at 2 decimals and at PaymentTermsDays decimals, empty or non-numeric input, and the exact string for zero, single-digit and larger VAT codes.